When a jackpot event's requery is started and that request fails, the retry time is currently computed from the event's old scheduled query time. That time may already be far in the past. The retry should happen a fixed number of minutes after the current time, so a failed request is retried after a real delay and not at once or on every check.

Right now, when a requery is started I add FailedRequeryInterval minutes to jackpotEventData.nextQueryTime as a fallback in case the request fails. The trouble is that nextQueryTime is probably already at or before `now`, since that is likely why the requery is starting. If it is well in the past, adding five minutes can still leave it in the past. Then the next check treats the event as due again and fires another request straight away, which defeats the backoff.

The fix is to base the fallback on `now`, which is already in scope. That makes the retry land FailedRequeryInterval minutes from the present however stale the old value was. I also need to update the doc comment on FailedRequeryInterval, because it currently says the minutes are added to nextQueryTime. A test should set nextQueryTime well in the past, trigger a requery, and assert that nextQueryTime equals now plus the interval.